The end-turn test only plays eight turns and checks that no exception is logged and no panel is left unloaded. It never reaches the end of a game. With the shipped expansion, the AI's empire takes the game's two cities first, so the user loses. Nothing covers what follows: the game-ended notification, the game's end panel, the score screen and the return to the main menu. I want the test to play until the game ends and then walk that whole path, while still checking that no errors are logged.

Today the test launches a game to the first turn and colonizes a city for the user's empire. It then loops exactly eight times. On each pass it queues settlers when the city's construction queue is empty and calls EndTurnWithTheButton. That helper sends OnEndTurnCB to the EndTurnPanel and runs up to 1200 frames until game.Turn has moved past the recorded turn and the end-turn service reports CanEndTurn. It then asserts that condition. Everything runs inside PanelTests.RecordErrors, and the test finishes by asserting that the error list is empty. The game's end is never reached, so the panels that show a finished game are never exercised.

The loop has to follow the game rather than a fixed count. I'll keep an upper bound of 12 turns so a game that never ends can't hang the test. I'll also stop as soon as the game-ended notification appears in the notification list. I need a small helper to find it: take the NotificationListPanel's NotificationTable, list its NotificationItem children, and return the first whose GuiNotification is a GuiNotificationGameEnded. After the loop, asserting that item is not null makes "the game ended within the bound" an explicit check. I expect the AI to win inside 12 turns, but I'm inferring that from the shipped expansion's two cities, so the assertion is what pins it down.

EndTurnWithTheButton needs the same awareness. On the final turn the game ends during the turn change, and the end-turn service probably never reports CanEndTurn again. The helper would then spin through all 1200 frames and fail its assert. So the frame loop also stops once the game-ended item is listed. The assert accepts either CanEndTurn or a listed game-ended item, but it still requires that game.Turn has advanced. I'll keep that requirement so a stuck turn still fails.

To open the game's end, I'll drive the item the way a click would: set its Toggle state and send OnToggleEventCB with the toggle's game object. The GameEndedModalPanel might already be visible when the game ends, so I only toggle when it isn't, rather than toggling it shut. Then I run frames while the panel is not yet visible or still showing. The description text should equal the localized %NotificationGameEndedVictoryDescription string; that is the key I'll pin, even though the user lost. Next I send OnScoresCB with the ScoresButton and wait the same way for the MenuScoreScreen. Its MainOutcomeTitle should read %ScoreScreenDefeatedTitle, which confirms the score screen reflects the user's defeat.

Finally I call GameManagerTests.PlayTheGuiAnimations so nothing is mid-transition, then send OnCancelCB to the score screen. I run frames with GameWorldOrderTests.RunFramesUntil until the session service's Session is null and MenuMainScreen is visible. That proves cancel leaves the game and lands on the main menu.

The errors assertion stays last, so any exception logged along the whole path, including the teardown back to the menu, still fails the test. The test's name and summary no longer describe eight turns, so I'll rename it and rewrite its summary to describe the path to the game's end and back to the main menu.